On the quest pages (the quest main page, the limited-quest page and the special-quest page), the header category plate's home button does nothing when pressed, so players can't get back to the home page from there the way they expect. Each of these plates should have a working home button, and its information button should still stay hidden until a sub-tutorial binds it. The limited-quest "keys given" popup (2001) also has its own registration on this page, apart from how common popups are handled elsewhere. It should stop needing one.

Today QuestCategoryPlate takes a page view and a node field name. It adds UI.Scripts.Parts.Common.CategoryPlateView to the prefab held in that field and hides the plate's _informationButtonView. That's all it does. Nothing connects the plate's home button to the router, so on QuestMainView, the event-limited QuestPageView and QuestSpQuestView the button has no route home. The cause is simply that the router never reaches the plate setup.

The shop and library setups have the same problem with their own plates, and each has its own copy of the plate code. Rather than write the home-button wiring here a third time, I'll have QuestCategoryPlate take the router and pass the new plate to SocialPlate. That helper probably already wires a plate's home button through the router and hides the information button, which is exactly what the quest plates need. Using it keeps one definition of what a category plate does, so shop, units, library and quests stay the same. Its doc comment will say that the home button goes home and the information button shows once a sub-tutorial binds it. I still need to check that SocialPlate really hides _informationButtonView, because losing that would show an unbound button whose Start reads what Bind gives.

Every call site changes to pass router: the main page, the limited-quest page and the special-quest page. The router is already in scope in each of these methods, since each one calls Transition(router, ...). No other call site of QuestCategoryPlate should remain with the old signature. The unit and library plate helpers are changing the same way, and I should check that they compile together.

In the limited-quest setup I'll drop StoryCommonPopup(popups, 2001, null). The shop, unit and library setups are also dropping their per-ID common popup registrations (the purchase result, the shortage notice, the auto-formation result, the keys-given and unlock-condition IDs). That suggests common popups no longer need an entry for each ID. I still need to confirm that whatever now serves common popups really covers 2001 with its close (Button1) and go (Button2) buttons. If it doesn't, removing this line would leave the keys popup unable to open.

A test should press the plate's home button on each of the three quest pages and check that the router lands on home. It should check that the information button stays inactive until a sub-tutorial binds it, then becomes visible. It should also open popup 2001 from the limited quests and check that both of its buttons respond: close dismisses it and go navigates to the quests.